The generated controller files in the Certificatekb community MVC project carry a long tail of using directives that nothing in them references any more. Examples are manager adapters, security constants, model handling, controller actions, extra logging loggers and the receiver namespace. This clutter hides the real dependencies, adds compiler and analyzer noise, and ties the files to assemblies they no longer need. The using blocks should list only what each file actually uses. The build and runtime behaviour must not change.

This file's using block pulls in several namespaces I believe nothing here touches: Business.ManagerAdapters, Common.Security.Constants, MvcLib.ModelHandling, MvcLib.Actions.ControllerActions, AlneDex.CommonBusiness.Mvc.Controller, Logging.Loggers and CommonLibrary.Receiver. Generator templates tend to emit a superset of imports, and these have drifted out of use. I'll confirm each one against the body before dropping it, rather than trusting the IDE's "remove unused" pass. It can miss things in partial classes and in extension-method lookups.

The catch is extension methods and type resolution. Removing a namespace can silently change which overload binds, or make an extension method disappear. So the cleanup can't be a pure deletion. MvcLib.ViewElements needs to be imported explicitly here, probably because something in the body relies on a type or extension from that namespace that an outgoing import was bringing in. The sibling files follow the same pattern. The display controller gains Fenlalio.CommonLibrary.Collections while losing sixteen namespaces, and the hand-written controllers lose Context, Entities and service-contract imports. The aliases here (Expressions, TreeModel, Models) and the parent namespaces like Common.Security and Logging stay in place.

Because this is generated code, the same trimming should eventually be applied to the template. Otherwise the next regeneration brings the imports back. That still needs a look. There's no behaviour to test beyond the build itself. The check that matters is a clean compile of the project with no new ambiguity errors, plus a quick run of the existing controller tests to catch any extension-method overload that now resolves differently.